Tube music ignores the configured maximum music volume. When a zone's track starts, or when a crossfade between tubes finishes, the volume snaps to full. This overrides whatever ceiling is set and causes a jump at the end of fades. Music should respect that ceiling everywhere.

Right now the switch over TunnelController.CurrentZones[1] sets the chosen tube's source to a hard-coded 1.0f. The default branch, which prints "shouldn't get in here", does the same for musicSources[0]. The fade routine also ignores the ceiling. It already compares t against musicMax to decide the fade is done, yet it then assigns newAudio.volume = 1f. So whenever musicMax is below 1, the incoming track ramps toward musicMax and then jumps to full at the moment the fade completes. Tracks also start louder than intended.

The fix is to use musicMax in every place that currently hard-codes full volume, including the default case. Setting currentAudio to 0 stays as it is. A test should set musicMax to something like 0.5, then check that the initial track, a completed crossfade and the fallback case all end at exactly musicMax, with no step at the end of the fade.